The shared domain types this data loader depends on now use new member names. Examples are the exception severity levels, the input levels, the ADL support levels and logging states. The product-matching helpers also no longer belong to an instance. As a result, the loader that reads product programs, wizard categories, problems and solutions, curves, ADL data, paths and in-situ dome types no longer builds. It needs to compile against the updated types and behave exactly as before, so product data keeps loading the same way for every product.

The loader filters almost every section of the product data file the same way. It keeps the elements that pass `MatchesPP` and `MatchesFF`, plus `MatchesBR` for ADL parameters and `ElementHasValue` for program limits, while ADL points are filtered by `MatchesBR` alone. Every one of these calls goes through `this.` except the `MatchesFF` check on the dome section, and so does the `GetFeatureChanges` call used when building wizard solutions. Other helpers are also called through `this.`: `GetTBWRunTimeFilterType`, `GetOffsets` and `LoadObjectPropertyValue`. The code also refers to enum members by name: `ExceptionSeverity.High` for the program limits error, `InputLevels.None` for curves whose sound input level is unknown, `ADLSupportLevels.Disabled`, and `ADLLoggingStates.Inactive`.

The need comes from the shared types moving to new names. Nearby code in the same layer is moving the same way: `NonRecoverable` becomes `Fatal`, `NoneLin` becomes `NONE`, `SourcePreference.Main` becomes `Platform`, and the curve type `TR` becomes `FittingRuleOffsets`. Here that means `High` becomes `Major`, `InputLevels.None` becomes `Undefined`, `ADLSupportLevels.Disabled` becomes `None`, and `Inactive` becomes `Off`. The matching helpers are probably becoming static, and C# rejects a static member reached through `this.`. So I drop the qualifier on exactly those calls and leave `this.` on the helpers that stay instance members. A bare call works whether the method is static or not. That makes it the smallest edit that compiles, and I don't have to decide now whether the remaining helpers should move too.

I could keep the old names as aliases on the enums, but that would leave two spellings of the same state across the layer. Mapping at the edges would add a translation step that has no job. A straight rename keeps each comparison reading as before. One point needs care: each new member must carry the same meaning as the old one, not just the same position. The ADL branch is the clearest case. `None` must stand for "support level off", since that branch still forces the logging state to `Disabled` and skips colours and parameters. Every other support level must still start at the equivalent of the old inactive state, which is now `Off`.

The curve code has an edge case I want to keep intact. When a level cannot be read, the else branch assigns the placeholder. A curve whose type is still Unknown becomes `FormSub` only when its level equals that same placeholder. Both the assignment and the comparison must use `Undefined`, or every curve still of type Unknown would turn into a frame curve. Separately, the offset parser elsewhere builds levels with `Enum.Parse` on the IL attribute text. Data files that literally write `None` there would now stop parsing, so the product data and that parser still need a look. The comment above the else branch still says unknown values become None, and I should bring it up to date.

The program limits throw is still caught locally, and the slot keeps its previous limit. Only the severity label changes, so callers see no difference in control flow. The program, category, problem, solution, path and dome filters keep the same predicates in the same order. Short-circuiting also stays the same, because `MatchesFF` still runs before `MatchesPP` wherever it did before.

Tests should pin down behaviour, not names. Given a fixed product store, they should check that the same programs, limits, categories, problems, solutions, ADL colours, parameters and points are selected. Zero or several valid limits should leave the slot's previous limit in place. A wizard offset with an unrecognised input level should come out as a sub curve with the undefined level. An ADL block with support level `None` should produce a disabled logging state and no colours. Any other support level should produce the `Off` state and a populated colour list.